The document code is full of redundant interface casts, such as `((System.ICloneable) doc.Pages).Clone()` and `((IFolderItem) this.Parent).FullName`, on members the types already expose publicly. They clutter the code and hide intent. Drop these casts without changing behaviour.

The document's copy constructor clones `doc.Pages` and `doc.PrivateDataSet` by first casting each to `System.ICloneable` and then casting the result back to `PageList` or `PrivateDataSet`. The `FullName` getter casts `Parent` to `IFolderItem` before reading `FullName`. The same pattern shows up in the folder, trash-rule, ungroup naming, layer, attribute and recognition-logging code. The casts only make sense where a member is implemented explicitly. Since I mean to call `Clone`, `FullName`, `Name` and `Accept` directly, those members have to be public on the concrete types. Where that is not yet true, it probably needs a look.

I keep the outer `(PageList)` and `(PrivateDataSet)` casts, because `Clone` may still return `object`. Only the interface hop goes. The getter logic stays as it is: the stored `m_fullName` when there is no parent, otherwise the parent's directory plus `Name`. A test should pin down that a copied document gets independent pages and private data, and that `FullName` is unchanged both with and without a parent.